The form's list box can't be tested today. Jobs 3 and 4 cover filling it by dropping files and folders onto it or using Get All Sub Folders, filtering to mychecksums.txt, clearing entries, and expanding or restoring it. The test helpers have no way to simulate a drop, no quick way to build a folder tree on disk, and no way past the modal folder browser that some actions open, so those tests would hang. I want the helpers to cover this, so the list box tests can show which files end up listed, in what form, and which messages appear.

Right now answer_boxes starts a timer that goes through the open forms. It only handles a visible MessageBoxForm: it reads its private msgbox_text into the result list and sets its DialogResult to the chosen answer. Any other modal form is ignored, so an action that opens something like a folder browser blocks the test forever. I'll keep the message box branch first so message texts are still collected. After it I'll add a fallback that answers any other visible modal form with OK, accepting whatever it already holds. Get All Sub Folders probably seeds its browser from getfilestart.Text, so the test can set that box to its temp root and let OK take it. I still need to check that the browser really appears as a modal form on the timer's UI thread.

A real drag and drop needs the OLE loop, which is awkward to drive from a test. Instead I'll call the control's protected On... method by reflection, the way Windows Forms would for a user's action. A general raise first shows the control's tab, as the other helpers do, and wraps the call in answer_boxes so the drop's messages come back as a list. A drop helper on top of it builds a DragEventArgs around a DataObject in FileDrop format holding the given paths and raises OnDragDrop on ListBox2.

Two small helpers finish the set. One writes files from name and text pairs, creating parent folders as needed. Its pairs must come in twos, or the last name reads past the end of the array. The other converts a path to the backslash form the list box holds, so expected entries can be built from the temp root.

The tests should pin down:
- the "too many levels down" message for a third level;
- sorted entries that appear once each, even when a file is dropped again alongside its folder;
- the discard message for a .jpg;
- the "No files found" message for an empty folder;
- the mychecksums-only filter;
- grouping by sub folder.